When archiving runs again after contacts, distribution lists, tasks, notes, calendar items or journal entries have already been archived, the items modified at the moment of the last archived one are picked up and stored a second time. A contact archived on one run shows up twice in the Contact table after the next run. Each such item should be stored once, however many times the job runs. Duplicates clutter the archive and break anyone who expects one row per item. Types that have never been archived should still start from ArchiveBaseDate.

For each non-mail item type the engine sets strFilterReceivingTime to "LastModificationTime". It asks GetLastReceivedOrModifiedTime for the latest time already archived for that type. If that comes back non-empty, it uses it as sFromDate, formatted as "yyyy-MM-dd HH:mm:ss". Otherwise it falls back to baseFromDate, taken from ArchiveBaseDate. It then calls archiveByFilter with sFromDate, sharepntoDate, the message class from config and the time field. The same block repeats for Contact, DistributionList, Tasks, Notes, Calendar and Journal, each with its own ServerLastTime variable and message-class setting.

The trouble is that the stored last time is reused unchanged as the lower bound. archiveByFilter probably includes items whose modification time equals the from date, since the item that set that last time is exactly the one that gets archived again. So every run after the first stores at least the newest item from the previous run once more. For a type that rarely changes, that is a fresh duplicate on every run.

I will move the lower bound one second past the last archived time whenever a last time exists, using AddSeconds(1) before formatting, in all six blocks. The empty-string branch stays on baseFromDate, so a type that has never been archived still starts from ArchiveBaseDate. I will extend the comment above the Contact block to say why the extra second is there. The alternative the code suggests is to make the comparison inside archiveByFilter strict. But that function is probably shared with the mail path, and changing its bound would change which mail gets picked up without my having looked at how mail computes its own from date. Checking each item against ArchivedHistory before storing would also work, but it costs a lookup per item to fix a boundary that is off by one. Keeping the change at the six call sites keeps it local to the item types that show the problem.

The edge case I need to weigh is resolution. The filter string only carries whole seconds. So an item modified later within the same second as the last archived one, but not yet present when that run happened, would now be skipped. The window is narrow, and I think it is the right trade against a guaranteed duplicate every run. If the stored last time carries fractional seconds, formatting already drops them. Adding a second then skips the rest of that second, not only the instant itself. The mail path should still get a look, to see whether it has the same inclusive-bound issue or already handles it another way.

Nothing else in this file needs to move. The to-date, the message classes and the order of the calls stay as they are. GetLastReceivedOrModifiedTime is untouched, and so is whatever it reads.

The test should archive, then archive again, and assert that the Contact table holds exactly one row, alongside the existing checks. Those checks cover the single Notes row for "Gate code", the two ArchivedHistory rows, and distribution lists never having been archived while later types still are. That last check should keep holding, because an empty last time still falls back to the base date and does not stop the other types from running. A single Contact row after a second run is what proves the boundary item is no longer stored twice.